GridBase carries meaningless names. Reset0 is what every board scene calls to start fresh grid maps. Next to it sit several unclear duplicate wrappers named ya and ym, which only forward to GetAloneVacancy, GetGridPosition and UpdateTrapGround. Callers cannot tell what they do. The grid API should expose only descriptive names, and the duplicates should go.

Today GridBase.Reset0 builds new gridUsedMap and gridEdgeUsedMap dictionaries, so a sub scene gets a clean board while the maps saved with the other scene are left alone. Its name says none of that. I'll rename it RenewMaps, which matches its summary comment. Beside it are pass-throughs with unclear names. The static ya(GridOccupancyType) returns GetAloneVacancy. Static ym and ya with (row, col, z) return GetGridPosition, and so does NewGrid. The instance ya() calls UpdateTrapGround.

The simplest fix is to delete the ya and ym aliases and point callers at the real methods, rather than keep the old names around as extra wrappers. NewGrid stays for now. Every caller has to move with the rename. ArenaScene, SubScene, CarnivalScene and TutorialScene call Reset0. DiabloScene calls GridBase.ya for the transfer effect. MonsterBase calls tb.ya() and MaskGrid.ym, probably through a subclass. A project-wide search is still needed for any remaining users, including the GetAloneVacancy alias. Behaviour must not change: a test should check that RenewMaps empties both maps and that grid positions match the old ones.